Two small readability problems sit in the motion code. The camera description text is built in a local named `light`, which has nothing to do with lighting and misleads readers. The lipsync parameters' blend (0.05 s) and lead (0.04 s) defaults are bare numbers repeated here rather than taken from the lipsync defaults. The goal is a clearer name and one source for those timings, with no change in behaviour.

In the camera description getter, the first piece of text is the view label. It is "視点 {View}" when View is set, otherwise Frame, and "full_body" only when Frame is null. That value is then joined with the optional zoom text and the MoveSeconds suffix. The local holding it is called `light`, which suggests lighting and makes the return expression confusing. I'll rename it to `viewText` in both the declaration and the return. The logic, the formatting and the existing comments with their example output stay exactly as they are.

The lipsync record's positional parameters default BlendSeconds to 0.05 and LeadSeconds to 0.04 as literals. If the lipsync timing defaults are tuned elsewhere, these can silently drift. I'll point them at the lipsync type's default members instead. Default parameter values must be compile-time constants, so those members have to be `const`, not `static readonly`. I still need to check that they exist in that form and hold 0.05 and 0.04; otherwise any record built without explicit timings changes behaviour. A test should check that a record constructed with no timing arguments reports 0.05 and 0.04 (or equals the lipsync defaults). A second test should check that the description string is unchanged, for example that Zoom "out", ZoomTo "face" and DurationSeconds 2 still produce "・引く（face へ） 2秒".